In the financial-year picker, any text typed into CmbFinan that merely looks like "#### to ####" becomes the working year, even if it is not one of the offered years. The working year should change only to a year the list actually offers, so arbitrary or mistyped years are not accepted.

In frmSelectDate the year text is mapped to strInvYear in two places. Each has explicit branches such as "2019 to 2020" followed by a generic fallback. That fallback accepts anything matching the Like pattern "#### to ####" and builds strInvYear from the first four and last two characters. Because the combo is editable, a typed "1234 to 9999" passes, and so does a pair that isn't consecutive. I'll make each fallback also require CmbFinan.Items.Contains(CmbFinan.Text). That ties acceptance to the list the form already fills, with no hard-coded range of years and no check that the two numbers are one apart.

Both occurrences need the same guard, or one path stays loose. A comment notes that the main window label changes even when the later validation rejects the text. That label behaviour still needs a look, but I'm not changing it here. A test should show that typing a well-formed year missing from the list leaves strInvYear unchanged, and that a listed generic year such as a later "#### to ####" entry still maps to "YYYY/YY".